The None extension helpers, along with some nearby helper code, are written in a noisy, inconsistent style: fully qualified type names and static-call forms that the rest of the codebase doesn't use. I want them to read cleanly while keeping exactly the same behaviour for callers.

Both None overloads currently spell out System.Collections.Generic.IEnumerable<TSource> in full. The predicate overload also calls Enumerable.Any<TSource>(source, predicate) as a static method, while the parameterless overload already uses source.Any(). That mismatch only makes the file harder to scan. I'll use the short IEnumerable<TSource> name and call source.Any(predicate) as an extension, matching the sibling overload. This compiles to the same call, so None stays the negation of Any. I prefer this to adding more qualification elsewhere. The short name needs System.Collections.Generic in scope, so I still have to check the file's usings or a global using. The similar cleanup in the JSON helper, which drops a catch that only rethrew, follows the same aim.

Semantics must not drift. Calling an extension method on a null receiver still passes null into Any, so a null source should still throw, as the doc comment promises. A null predicate should also still throw from Any. Tests should check that an empty sequence gives true for both overloads, a sequence where nothing matches gives true, any match gives false, and a null source throws.